The engine RPM code calls `Persistence.MathUtil.b` to keep RPM at or above idle. The name says nothing about what the helper does, so readers must look it up to see that idle acts as a floor. The math helpers should have descriptive names, and callers here and across the project should use them. Behaviour must not change.

In this file, `MathUtil.b` clamps `engineRpm` to at least `engineData.idleRpm`. It does this on the early return when throttle is zero and the engine is not stalled, and again after the loop, where it feeds `ToAngularSpeed`. Other call sites use `b` and `C` as a floor/ceiling pair, so `b` is probably max and `C` min. The helpers are being given real names, and `b` becomes `Max`. The arguments are already in (value, floor) order, so only the name changes. I am not taking this chance to swap in a library clamp, because the point is a pure rename with identical results. It also keeps this file in step with the other renames, such as `Min`, `Pow` and `Sign`.

Every caller of the old short names has to move in the same change, or the build breaks. That includes files I have not opened yet, so I still need to search for them. The RPM code keeps its structure. One odd detail stays as it is: the value returned after the loop is `total`, and `AngularSpeed` is then overwritten from `engineRpm`. A test should pin down that RPM below idle clamps up to idle on both paths, and that RPM above idle passes through unchanged.